The click-control tests do not check that clicking on another player in the world selects them. Only picking up a drop, gathering the mine and talking to the service NPC are covered. Clicking on Bob (the other player the test server spawns) should make him the host's selected target. Separately, the click helper can aim before the main game dialog is drawn, which risks flaky clicks. The normal-attack test should also use a different monster.

Today ClickOn waits only until the host, and the camera that follows it, stops moving. Then it turns the world point into a screen point with the game camera's WorldToScreenPoint and sets Input.mousePosition. I want to add a first step to the combined click test: click a little above the other player, at GetElsePlayer((ulong)Server.OtherPlayerId).GetPos() plus Vector3.up, and assert that w.Host.SelTargetID becomes that id within a bounded number of frames. That click may be the first one after entering the world. If ui_gamemain has not finished building its joystick and buttons yet, the click could land before the UI is ready, or could be treated differently. So ClickOn should also wait, through w.Frames, until Util.FindChild under ui_gamemain finds "Joystick". I'm putting that wait in the shared helper, not in the one test, so every click benefits. The test name should say that it now also selects Bob.

Aiming at the position plus one unit up should hit the player's body rather than the ground at his feet. Hitting the ground would probably start a move instead of a selection. The wolf test also switches from NPC id 2 to id 5. I probably need to confirm that id 5 exists in the test data and is a valid monster to attack. The tests should pin down that the selection lands on exactly the other player's id and that the existing pickup, gather and talk steps still pass afterward.